The smoothing routine fills its output list but still reports failure, because its return flag never becomes true. The averaging also crashes or produces garbage when a group has no points or when the starting range is below 10. Callers need a correct success result and averages that never divide by zero.

In the first method, `resul` is only ever assigned `false` in the catch block, so the method returns false even when output is filled without an exception. I set `resul = true` after the loops finish inside the try. In the same loop, `all_value / tmp3` divides by zero whenever `tmp3` ends up 0, meaning no values were accumulated for that slot. Rather than skip the slot, which would shift the output's alignment with the input, I fall back to `midle_value`. I still need to confirm that it holds a sensible value at that point.

In the second method, `divideIterate = start_range / 10` is 0 for any `start_range` under 10, and the averages divide by it. Clamping it with `Math.Max(1, …)` makes each average cover a single point. `rangeIterate` then becomes 11 instead of 10, which I accept. `countIterate` is set to `epsilon0` only once, before the while loop, so a change made in one pass carries into the next. I reset it at the top of each pass. Tests should check a true return on normal input, no exception when `start_range` is below 10, and stable results across iterations.